The script file tests set up their own isolated environment: a temporary data folder, a throwaway registry settings key, the GALRONEX_DATA and GALRONEX_SETTINGS_KEY variables, and the teardown that restores them. This copies isolation logic that the shared TempSettings test base already provides. The script file tests should rely on that shared setup so that every settings-dependent test isolates and cleans up the same way.

Today ScriptFileTests is in the "Settings" collection and implements IDisposable itself. Its constructor creates a root folder under the temp path with a GUID name, points GALRONEX_DATA at a "data" folder inside it and GALRONEX_SETTINGS_KEY at a GUID subkey under Software\GalroNexTests. Dispose deletes that registry subtree, restores the saved variables and deletes the folder. That is the same job TempSettings exists for, so the copy here can drift from it, for example if the shared base later isolates another variable. I want the class to derive from TempSettings and drop its own fields, constructor, Dispose and the Microsoft.Win32 import, which only Registry needed.

Before relying on the base I need to confirm a few things. The Collection("Settings") attribute goes with the local setup, so TempSettings probably has to place its subclasses in that collection itself; if it does not, these tests could run in parallel with others that change the same process-wide environment variables, and I must check that. The remaining tests probably use root to build file paths, so the base needs to expose a member with that name and at least protected access, pointing at the same kind of folder. The script tests should pass unchanged, and a later test class should still see the original variables restored and find no leftover registry key.